The achievement panels on the missions window are built with no row template, so a test cannot find any achievement row to claim. This blocks checking that a claimed achievement pays its rubies and advances its step. Each panel needs working list rows.

Today the MissionsWindow scene setup builds eight LanveVio.AchievementPanel slots in "_panels". Each one only gets its "_type" set to its index. Nothing fills the panel's "_achievementListItem" field. When the panel tries to build its rows from that template, it probably has nothing to copy, so no LanveVio.AchievementItem ever appears. The first new mission test looks for an AchievementItem with the Achievement type and the right "_achievementType", then calls ButtonClick on it. It would wait in vain and fail.

I'll widen the per-panel callback so that, after setting "_type", it also creates the "_achievementListItem" template on the panel's game object with Template and places a LanveVio.AchievementItem on it with Place. This reuses the helpers the scene code already uses, rather than building rows by hand in the test. The test should pin down the whole flow. Opening the window and choosing the Achievement menu should yield a row for the achievement type. Clicking it should advance Step by one, add the step's RewardAmount in rubies, and record the step on the server.